The column and wall geometry strategies still use the old direction and dimension-line vocabulary. Edge directions are written as screen-style pairs such as left-to-right or top-to-bottom. The width and height dimension lines carry design-specific identifiers. The shared model now describes an edge's direction as a sign along its axis and names dimension lines by axis, so this wall-end strategy needs to follow that model. The result must be unchanged: the same edge produces the same layout, and the same dimension lines are tagged and later moved as before.

Right now `CreateGeometry` picks a layout from which edge is set and which way it points. An `EdgeX` alone with `Left2Right` gives the top layout and with `Right2Left` the bottom one. An `EdgeY` alone with `Bot2Top` gives the left layout and with `Top2Bot` the right one. Anything else, including both edges set or neither, returns null. The builder then adds two dimension lines, width and height. When `isSwapWidthHeight` is set, their identifiers are swapped between `DesignWidthDimensionLine` and `DesignHeightDimensionLine`. Later passes pick lines by that identifier and run them through a rotate-and-translate matrix. Judging from the neighbouring edge strategy's reference to "the wall end", this file is probably the wall-end strategy.

The direction and identifier enums are being unified across the geometry code, so the old member names here have to go. The translation has to keep behaviour exactly, and it is not symmetric. For the X edge, left-to-right becomes the negative sign and right-to-left the positive one. For the Y edge, bottom-to-top is positive and top-to-bottom negative. The edge and corner strategies use this same mapping, and the contour-mirroring code also tests `EdgeY` against positive and `EdgeX` against negative. Following those keeps all strategies in step. I'll double-check how the model assigns these values, because a mismatch there would quietly send an edge to the opposite layout.

For the dimension lines, width becomes the x-axis identifier and height the y-axis one, and `isSwapWidthHeight` still flips them. The two `Where` filters that choose lines for the matrix passes have to use the same new identifiers as the constructors. If one side changes and the other doesn't, the filter matches nothing and the lines are simply left unmoved, which would not be an obvious failure. The height pass filters on y and the width pass on x, as before. The matrix arithmetic itself, including the comment about the half turn being applied a second time, is not part of this work, and I'm leaving it alone.

I could add aliases or conversion helpers so the old names keep working. That would leave two vocabularies for the same concept, which is what the unification is meant to end. A straight rename in every strategy is clearer. The edge strategy, the corner strategy and the polygon-based geometry are being moved in the same pass. Anything else that compares against these identifiers, such as editors that look up a dimension line by ID to push an edited value back, or anything that persists the enum by name, still needs a look.

Tests should pin down the dispatch. Each of the four single-edge direction values should map to its layout, and the both-edges and no-edge cases should give null. With and without `isSwapWidthHeight`, the width and height lines should carry the expected axis identifiers. Comparing the transformed dimension-line endpoints before and after the rename would confirm the filters still pick up the same lines.